The gift pack details screen cannot show a pack's items properly. The item database has no way to look up an item's config row or the quality frame sprite for an item id. Pack contents should display with their correct frames, like equipment and materials do.

Today the item database can give the front sprite for an item's rank, looked up by id. It cannot return the item's config row, and it has no frame sprite for the item's quality. The gift pack details view, driven from the game's Lua, needs both for each reward cell. Equipment, materials, resources and new pieces are all getting matching helpers in EquipmentDatabase, so items are the gap. I'll add a thin lookup for the ItemConfig row. I'll also add a frame-sprite getter that casts the row's quality to eItemQuality and calls EquipmentDatabase.GetItemBgSpr. That keeps the single "ItemBg_" + quality mapping in one place instead of building the string a second time here.

Other pieces land alongside this: the skin, tech, talent, month card and purchase helpers, and the GiftDatabase bookkeeping. The details-view test opens a pack the way the Lua gift list does. It should pin that item cells get the frame sprite matching their quality.